The purchase tests get their game in a roundabout way. They boot the game, wait for a scene, fall back to pressing the story's skip button if it does not appear, and only then mark the explanations as seen. Frames also run after every purchase, so production keeps ticking and the price checks have to allow for that drift. We want each test to start as a returning player who has already seen the chosen explanations and is in the wanted scene. We also want purchases to leave production exactly where the price puts it, so the checks can be exact.

Right now Open calls World.Boot and waits up to five seconds for SceneCreator.Instance.nowScene. If that fails, it finds the SkipButton and sends OnTouch, then waits up to ten more seconds. Only after that does it loop over ExplainManager.Instance.isExplained to mark the first tutorial entries as seen. So a test can go through the story or skip it depending on timing, and the explanation flags are set after the main scene has already come up. That leaves a window where the game can react to explanations it thinks are unseen. The shared boot helper can take over here. World.StartGame, given Enumerable.Range(1, tutorial), probably starts a returning player with those explanations already marked. That gets rid of the skip fallback and the after-the-fact loop.

The Touch helper does the same find-assert-SendMessage that World.Touch does, so I'll have it forward there. The other test files then report a missing path the same way. Chips is only used by the boost test, so I'll inline its three lines there and drop the helper.

Buy ends with Host.Step today, so every purchase also runs a frame of auto production. That is why the sword check could only claim DM.Prod < 11m. It is also why the long purchase test needs an assertion that subtracts DM.Speed * 5 / 30m to cancel the drift. Without the step, production after a purchase is just the start value minus the price. So the cheap-sword case can assert exactly 10m, and the 1000m case can assert 700m once the sword is bought. I'll drop the drift-compensating assertion rather than rewrite it, because the exact checks carry that weight now. One spot still seems to need a frame between buying AutoProd0UP1 and the weapon limit upgrade. I'll put an explicit Host.Step there instead of stepping inside every Buy. Any test that depends on the frame gets it in plain view.

A returning player never plays the story, so the story0 achievement is probably not set any more. The achievement test can't assert that story0's button is shown from the start. It should set DM.achievement["story0"] along with doku1 and touchProd1 before stepping, and still check that doku1 starts hidden. The free wall test currently touches the wall after the chips have disabled its BoxCollider2D, which is not something a player can do. I'll move the touch to while the wall text is showing and expect FreePopup/Pattern3 specifically. Then I close it through bt_close before giving the player 50 chips and checking that the wall text and collider go away.

One edge case sits outside this file. A test that goes through the story leaves SceneCreator holding cached scenes that Application.LoadLevel has destroyed. SceneCreator needs to clear its cache when nowScene is null, or BackDirectories could hand back dead objects. The server process started by World should also be killed when the test domain unloads, not only on process exit, so repeated runs don't leave it behind.

The tests then need to pin down exact production after each priced purchase, that the sound and ad effects still fire, that the explanation-dependent flows behave with the flags set from the start, and that Dispose still finds no exceptions in Host.Exceptions.